The Android bridge classes hardcode the native SDK's Java class names as inline strings, even though a shared class already lists these names. The Consts documentation warns that a rename in the native package must be made in both places. That duplication invites drift, where one client quietly points at a stale class. Every client should take its Java class names from one source. Unclear field and parameter names should be tidied in the same pass.

In the banner client, the enum class for the banner size, the listener interface passed to the AndroidJavaProxy base, and the AMBanner class are all written as literal "com.lorroza.sdk..." strings. The interstitial, rewarded video and AMSDK wrappers do the same with their own classes. Consts already holds these names, and its doc comment admits the duplication. So the fix is to reference Consts everywhere and then drop that caveat from the comment.

I'm not building a new lookup or reflection helper. Consts already exists and the constants are plain strings, so swapping the literals is the smallest change that keeps behaviour identical. I need to check each Consts value against the literal it replaces, including the nested "$GdprConsent" form. A mismatch would only surface at runtime as a missing class.

While I'm here I'm renaming positionInt to gravity, because the value really is an Android Gravity: 48 for TOP, 80 for BOTTOM, and 0 for anything else. The call to show passes the renamed field. Elsewhere I'm fixing rViedoJavaClass, the iserId parameter, and a local whose name differed from a field's only by case. SetUserIdentifier's parameter rename doesn't affect positional callers, but named-argument callers would need a look.

A test, or a device smoke run, should confirm three things. Each wrapper still constructs its AndroidJavaClass and proxy without ClassNotFound errors. Banner show still receives gravity 48 or 80. Consent still passes the AGREE and DISAGREE constants.